Several test files each build their own server from an edited copy of the seed and their own way of running the phone program as a separate process. The same "offer a newer version" seed edit is copied by hand, with slightly different text, in several places, and each copy has its own temp-file cleanup. That makes the tests hard to read, and it is easy for them to drift apart. Tests should be able to start the shared test shop with an edited seed, and to run the phone in its own process, through one common helper, with cleanup handled in one place.

Today `Shop` takes an optional seed file path and hands it straight to `TorriTecServer.Create`. Any test that wants a changed seed has to read `seed.json` from the base directory, edit it, write a temp file, pass the path in and delete it later. Some tests skip `Shop` and start a `TorriTecServer` themselves in a try block. Others use a separate `SeedServer` type that takes an editing function. The phone-in-a-process helper that tests use for things that end the app's process probably lives in one of those test files, since they carry the `System.Diagnostics` and threading usings for it.

I'll change `Shop`'s constructor so it takes a `Func<string, string>` that edits the seed text instead of a path. When the function is given, `Shop` reads the bundled seed, applies the edit, writes the result to `Dir + ".seed.json"` and passes that path to the server. When it is null, it passes null and the server keeps its default seed. The file sits next to the phone's temp directory and not inside it, so the phone never sees it, and its name is unique because `Dir` already carries a GUID. `Dispose` deletes it after the server stops. `File.Delete` does not throw when the file is missing, so the null case needs no guard. I prefer a function over a path because every caller really wants "the seed, but with X". With a function the read, write and cleanup happen once, and callers can chain edits, as the forced-update cases do by calling `NewerVersion(s).Replace(...)`.

The newer-version edit becomes one static, `NewerVersion`, which replaces `"LastVersion": 11,` with the comma included. The copies it replaces differ: one matched without the comma and another used a first-match regex, which suggests the text might appear more than once in the seed. I still need to check that the comma form hits exactly the entry the app compares against and nothing else. The notification test's expectation of the offered version text depends on that.

I'll move the child-process phone into this file as `ChildPhone`. It starts `dotnet Phone.dll` with redirected UTF-8 input and output and passes the server address and phone directory through `TORRITEC_SERVER` and `TORRITEC_PHONE_DIR`. It collects output asynchronously under a lock. `Do` writes a command and waits for the echo `> command` followed by a blank line, or for the process to exit, or for 40 seconds. A command that makes the app quit can close stdin before the write, so the `IOException` is swallowed and the read still returns what was printed. `Ended` waits up to 10000 ms for exit. `Dismiss` keeps tapping the cancel button while the update offer shows. `Line` finds a numbered line by pattern and fails with the whole output. `Dispose` kills the process if it is still running.

Callers then shrink. The offline test can point a `ChildPhone` at `shop.Dir` instead of copying properties.json into a fresh directory. The version-offer tests use `new Shop(Shop.NewerVersion)`. The notification test drops its try/finally around the seed file. Tests that hand-built HTTP requests can use the shop's call and visit helpers, which probably exist or come with this work and need a look. `SeedServer` and the older `ChildPhone` copy go away.

The tests that already exist pin the behaviour down. The declined offer still shows "بروز رسانی نرم افزار" and reaches the main page. Download and forced update still print the APK link and the chooser activity, and no `> screen` follows. An empty link or a null version lets the app run on. The service still raises exactly three notifications in order. Beyond that, a run should leave no `.seed.json` file behind in the temp directory.